When the program runs as a TWAIN source, a capture fails: the capture path throws a not-implemented error saying TWAIN capture comes with issue 6. A TWAIN host that opens the source and triggers a capture should receive the captured image, and the temporary file should then be cleaned up as it is for normal captures.

Today the capture method loads the bitmap, runs Process in Capture mode, and then branches on the application mode. In Twain mode it throws NotImplementedException, so the capture never reaches the host. In every other mode it saves a JPEG named by timestamp into CaptureFolder, deletes the temp file and returns true. Other code now gives the TWAIN link a real implementation: a loopback socket where the source sends "IMAGE length" and then PNG bytes. So in Twain mode I can return UnmanagedUtilities.TransferImage(image) and skip the folder save completely.

The temp file should only be removed once the transfer succeeds. If I move File.Delete plus return true into a small Delete helper, the TWAIN branch becomes TransferImage(image) && Delete(fileName). That short-circuits, so a failed transfer returns false and leaves the file in place. The normal path ends with return Delete(fileName), so its behaviour stays the same. The existing catch for IOException, UnauthorizedAccessException and ExternalException still covers delete failures. The tests pin down the end-to-end case: with a camera, after OPEN a click on btnCaptureTWAIN delivers a 1600×1200 image to the host. They also check that CLOSE disables TWAIN capture without closing the window.